On Android, the game's leaderboard and achievement buttons do nothing, and the player is never signed in to the social service. Pressing either should sign the player in and then show the requested leaderboard (with the player's best level) or the achievements, so these features work.

Right now SignIn, ShowLeaderboardsRequested and ShowAchievementsRequested in SocialAndroid all have empty bodies. The requests reach the class and stop there: the level, leaderboard type and achievement level are thrown away, and Social.localUser.Authenticate is never called. Showing the UI or submitting a score without an authenticated user would fail, so sign-in has to come first. The result then has to be acted on in SignInCallback, which probably already branches on showType and uses the stored values. I still need to check that it does and that it submits before showing.

My plan is for each request to record what was asked in the existing fields. Leaderboards store tmpscore and tmptype with showType 0. Achievements store cjmaxLevel with showType 1. Then both call SignIn, which authenticates with SignInCallback. Because the state is held in fields, a second press before the callback runs overwrites the first request. I think that is acceptable. The callback should do nothing visible when sign-in fails. A test should check that a leaderboard request triggers authentication and then shows that type's leaderboard with the level, and that an achievements request shows achievements.